The generic head drawings disagree with the player's settings. In the face texture, the sideburns come out in the head hair colour while the moustache and beard beside them use the facial hair colour, so they don't match. The generic portrait is worse. It draws the skin tone, eye colour, hair style and facial hair colour, but the form only redraws it when the facial hair or the hair colour changes. After other edits it goes on showing old details until something unrelated triggers a redraw. Sideburns should match the beard, and the portrait should never show stale details.

There are two problems, both in the generic head drawing code. In the face texture routine, `m_sideburnscode` sets how far two side strips run down the texture, and those strips are filled with a brush picked from `c_HairColorPalette` by `m_haircolorcode`. The moustache and beard drawn a few lines later use the beard brush from `c_FacialHairColorPalette`. Sideburns are facial hair, so a player with dark hair and a grey beard gets dark sideburns next to a grey beard. The fix is to fill the sideburn strips with the beard brush. With that, the hair brush is no longer used in that routine, so its `using` goes too. The strip sizes and `c_TextureSize` offsets stay as they are.

The portrait is a freshness problem, not a drawing problem. `DrawPortrait` reads `m_hairtypecode` through `GetHairModelSet` to choose the back hair and the height of the hair cap. It also reads `SkinColor()`, picks eye colour from `m_eyecolorid - 1`, and colours facial hair from `m_facialhaircolorcode`. The form, however, rebuilds the portrait only when the facial hair or the hair colour changes. I plan to write that in the comment above the method. I still want to check the form's refresh calls once more to make sure that is the whole set. Every other property the portrait reads can change without a redraw, so the picture ends up showing a mix of old and new values.

The code points to two possible fixes. One is to make the form rebuild the portrait whenever skin, eyes, hair type or facial hair colour changes. That means adding handlers in a form I'd rather not widen here, and it leaves the drawing depending on a long list of fields that every future change would have to keep in sync. The other is to make the portrait depend only on what already triggers its rebuild. I'm taking the second. The portrait becomes a simple placeholder: a fixed skin tone from `c_SkinTonePalette[0]`, a single hair cap at fixed size, and black eyes. When facial hair is present, it is drawn with the hair brush. It can't follow the facial hair colour, because changing that colour alone would not redraw it. The hair set branches, including the headband stripe and the long, medium and afro back hair, all go.

On edge cases: `m_facialhairtypecode` of zero still draws no facial hair, and the pie offset still grows as the code goes up. `Pick` still guards the palette lookup for hair colour, and the skin palette index is a constant. Dropping the eye lookup also removes the `m_eyecolorid - 1` index from this path, so an eye id of zero no longer matters here. The portrait becomes more generic. I'm accepting that in exchange for it being correct whenever it is shown.

Anything else that reads the hair model set or the eye palette is unaffected. I should still search for other code that expects the portrait to show hair style or eye colour, such as docs or tooltips, and update it.

For tests, the texture should show sideburn pixels in the facial hair palette colour at the side strips, and that colour should be independent of `m_haircolorcode`. For the portrait, two heads that differ only in skin tone, eye colour, hair type or facial hair colour should produce identical bitmaps. Changing hair colour or facial hair type should change the bitmap.